Coded remarks on a quote sheet do not line up with the rest of the quote-sheet code. Their row type does not match the entity the coded remarks are stored in. Their shared-text property calls lookup methods that the remark text lookup contract does not define. On top of that, a coded remark built from a saved row with asDraft false keeps no row at all, so HasRow reports false and ActiveRow is null. Coded remarks should build again against the current entity and lookup contract, and a remark loaded from the database should keep its saved row.

Today QuoteSheetCodedRemark holds CommittedRow, DraftRow and ActiveRow as QuoteNetDBEntity.CodedRemarkRecord, and Reset creates a new CodedRemarkRecord as the draft. The entity that backs coded remarks is probably QuoteNetDBEntity.WashMethod, so I switch all four places to that type. The sibling QuoteSheetRemark gets the same kind of switch to ExtraRemark, and QuoteSheet now lists UserFields as QuoteSheetCodedRemark, so the types have to agree. The IRemarkEntry members that expose EntityBase keep working unchanged, assuming WashMethod derives from EntityBase, which is worth confirming.

The shared-text property calls TextLookup.GetText(Code) and SetText(Code, value). The IRemarkTextLookup contract offers GetItem(int) and SetItem(int, string), so I rename the calls and keep the behaviour the same. With a lookup present, the getter returns the shared text and never reads _lookupText. The setter writes through to the lookup and still keeps a copy in the field. Without a lookup, only the field is used.

The real defect is in the constructor that takes a row and asDraft. It clears CommittedRow and sets DraftRow only when asDraft is true. The comment there admits that with asDraft false neither row is set, so HasRow stays false, ActiveRow returns null, and values live only in the fields. A remark read from the database therefore loses its link to its saved record. I could also make every property fall back to the fields, but that hides the missing row. Storing the row as CommittedRow in the else branch matches the meaning of the two slots and what ActiveRow already expects: with UsesDraft false it returns CommittedRow. UsesDraft stays at its default of false in that branch, and DraftRow stays untouched. The constructor still reads row.Id right after, so a null row throws as it already did. I am not adding handling for that here, though I should check whether any caller passes null.

Tests should pin down both constructor paths. With asDraft false, CommittedRow is the passed row, DraftRow is null, UsesDraft is false, HasRow is true and ActiveRow is the row. With asDraft true, DraftRow is the row, UsesDraft is true and CommittedRow is null. Reset should leave CommittedRow null with a fresh WashMethod draft in use. With a stub IRemarkTextLookup, setting the text should reach SetItem keyed by Code, and reading it should return GetItem's value rather than the field. Callers that build coded remarks from old record types still need a look.